The loop counters in the Lightning1 routines are declared with an awkward `new int()` form. That is valid C# but reads oddly and hides the intent. They should be written as plain zero-initialized locals, so the effect and enemy-release code is easier to read and maintain. Behaviour must not change.

In Lightning1_UpdateEffects and in Lightning1_ReleaseEnemy, the counters `i` and `j` are declared as `new int()`. For a value type that simply yields zero. Each counter is then reassigned to 0 at the start of its `for` loop anyway. So the construction form carries no meaning; it only makes readers pause and wonder whether something special is happening. Writing `int i = 0;` and `int j = 0;` says the same thing plainly. Nothing else in these functions depends on the declaration form.

I could fold the declarations into the `for` headers. But `j` is read after its loop: the comment says it reaches 10 only when every slot's index byte is zero, so it has to stay in function scope. I keep all the declarations where they are for consistency. The loop bounds of 100 and 10 and the slot layout at offset 8 with stride 12 stay exactly as they are. The same pattern probably appears in other modules and is worth sweeping. No test can tell the two forms apart, so existing behaviour checks on effect update and enemy release just need to keep passing.